The PostgreSQL driver cannot serve the new paging and case-insensitive search features that the data layer now expects from every driver. It has no ranged limit, no way to say whether it supports LIMIT/OFFSET or CTE paging, and no text type or ignore-case operators. Keys passed as text also fail to match non-text columns. The PostgreSQL driver needs to work the same as the other drivers.

The driver base class is gaining abstract members. They are a ranged AddQueryLimit taking an end and start index (zero based, both included), HasMaxRowSupport, HasCTESupport, StringColumnType, EqualsIgnoreCaseOperator and LikeIgnoreCaseOperator, plus a virtual SqlEscapeString that doubles single quotes. Today the PostgreSQL driver only implements the string-limit overload, so it won't compile until it overrides these. PostgreSQL supports "LIMIT n OFFSET m", so the row count is end − start + 1 and the offset is the start index, the same as in SQLite. It has CTEs, so both support flags are true. "text" is the cast target. Unlike SQLite, SQL Server's "=" or plain like won't fold case here, so I use ilike for both operators, with spaces around the like form as the base contract requires. In PostgreSQL's like patterns a backslash escapes the next character, so I double backslashes before the base quote-doubling.

CreateCommand now adds every parameter with its .NET value. SelectByID, DeleteByID and Update pass keys as strings, so Npgsql types them as text, and comparing text with an integer or uuid column fails. Converting each key to the column's type would need schema knowledge. Setting NpgsqlDbType to Unknown for string values lets the server infer the type from the column it is compared with. Tests should check the paging text for start 0 / end 9 ("LIMIT 10 OFFSET 0"), ilike matching across case, escaping of quotes and backslashes, and lookups by text key on an integer key column.